The runtime library's C# code is cluttered with casts that do nothing: char-to-int, literals cast to byte or _eNat, objects upcast to their base types, and int results of _oSucc/_oPred cast back to int. These casts make the encoders, decoders and collections harder to read and review. They should go, and behaviour must stay exactly the same.

In the UTF-8 encoder, encode(char c) sets `int code = ((int)(c))`. A char widens to int implicitly, so that cast is not needed. In the three- and four-byte branches, the continuation bytes other than the last are built with `_eSystem.byteAnd((byte)(code >> n), (byte)(0x3F))`. The constant 0x3F fits in a byte, so C# converts it implicitly and the `(byte)` on the mask can go too. I keep the `(byte)` casts on the shifted code and on the whole `0x80 | ...` expressions, because those are real narrowing conversions from int. Removing them would not compile, or it would change truncation. The branches are still chosen by `code < 65536` and `code < 2097152`, so the same code points go to the same branches.

The same cleanup goes through the sibling decoder and the collection classes. Byte-to-int assignments lose their casts. `(_eNat)0` becomes `0`, which relies on _eNat's implicit conversion from int. The `(CharEncoder)` and `(object)` upcasts go. Casts around _oSucc and _oPred results go where they already return int. For each one I still need to check the overload resolution of byteAnd, _oRange and delete, so that no call quietly picks a different overload. Round-trip tests for UTF-8 should cover the boundary code points just below and at 128, 2048 and 65536 and keep their byte output unchanged.